When checking the desktop-type entry rows for a conflicting default, the validation stops at the first row that has no desktop type selected. Any rows after that blank row are never checked. As a result, duplicate or conflicting default settings further down go undetected. Every row with a type should be checked, whatever its position.

The loop over the C_ENTITY_KEY entry rows reads FObjectTypeId for each index up to GetEntryRowCount. When that value is null, it breaks out of the loop, and the comment next to it says so: an empty row ends the scan. So if a user leaves a blank row in the middle of the grid, every row after it is ignored. That includes any row that is marked FIsDefault, or that shares a lookup number with the row being edited, and iTargetIndex can stay at -1 when a later match exists. A blank row holds nothing to compare, but it is no sign that the list has ended, so stopping there is wrong.

The fix is to skip a row whose type is null and go on to the next one. I should not drop the null check, because the property reads further down depend on a non-null object. The comment needs rewording too. Tests should cover a blank row placed before a matching default row, a grid that is entirely blank, and blank rows only at the end.